The background refresh that pulls a park's downloads still uses the old data layer. It calls the repository through a namespace that was reorganized, and it identifies the park by its code and last-refresh time, not its id and modified time. It needs to follow the current data layer so it compiles again and keeps re-syncing each park's downloads when an update is reported.

Right now `LoadDownloadsAndPullParkData` imports `calsato.Data.Repositories` to reach `DownloadRepository`. It passes `_park.ParkCode` and `_park.LastRefresh` to `SyncUtil.IsDownloadUpdateAvailable`, uses `ParkCode` for the delete, and logs `ParkCode` in its debug lines. The sync utility now reaches the same repository by aliasing `DownloadRepository` to `calsato.Data.Repository.DownloadsRepo`. I'll use the same alias here, which leaves the call sites unchanged and keeps the two files consistent. The park is probably keyed by `Id` now, and `Modified` is probably the timestamp to compare against. So the update check, the delete and both log messages should all use those.

The behaviour should otherwise stay as it is. The delete still runs before `SyncDownloadsSingleAsync`, and only when an update is reported. Exceptions are still logged and swallowed, and the method stays async void. I still need to check that `IsDownloadUpdateAvailable` and `DeleteDownloadAndRelated` accept the type of `Id`, and that `Modified` has the same meaning `LastRefresh` had. A test should pin down three cases. When an update is reported, the delete and then the sync run for the park's `Id`. When none is reported, neither runs. When a step throws, a debug line with the `Id` is logged and the exception is not rethrown.